The Deckungsstock LV calculator cannot be used through the web service. There is no serializable copy of its inputs (the year and the five asset class shares of the insurers' split, the own split, and whether the own split is shown), and none of its two pie chart results. A client should be able to read the current inputs, change some of them, write them back and get the same pies the calculator draws. Only fields the client actually changed should overwrite the calculator's values, in line with the other calculators the service already exposes.

The web service has no transfer objects for this calculator yet, so its inputs and results cannot cross that boundary. Other calculators already have Eingaben and Ergebnisse copies with fromFinanzplanerKern and toFinanzplanerKern, and I follow that pattern. Writing back takes the target, a snapshot kopie and a force_overwrite flag, and a field is written only if forced or if it differs from the snapshot. For this calculator that means one serializable copy per asset class (description and share), one for a whole split (Jahr plus Renten, Aktien, Beteiligungen, Immobilien, Sonstige), the Deckungsstock LV inputs holding two such splits and the flag, and a results copy with Aufteilung1 and Aufteilung2 as PieChartDaten.

The one real decision is how force_overwrite reaches the nested splits. The split and class copies take the flag as a parameter, so passing it straight through is the obvious choice. I don't do that. A forced write at the top level takes over the flag and other top-level fields, but the splits still compare against the snapshot. Otherwise a client that edits one share would wipe every share it never touched back to the values it read. A class missing on the service side leaves the core's class alone, and fromFinanzplanerKern recreates missing classes before copying.

Results need no comparison. They are copied one way from the core, chart objects are dropped, and a null pie on the core side leaves the service's empty PieChartDaten in place.

The tests in the existing Deckungsstock LV test class should pin two things down. First, a round trip: fill the service copy from one input set with year 2022, Renten 80, Aktien 20, own split Immobilien 100 and the flag on. Write it into a fresh calculator against an empty snapshot without forcing, run Berechnen, and check the year, the flag, the five slices of Aufteilung1 in class order, and that the fourth slice of Aufteilung2 is 100. Second, the forced write: the service changes only Aktien to 25, and the target starts with Renten at 70 and the flag on. After the write, Aktien is 25, Renten stays 70, and the flag is false because it was forced.